The group collection of the navigation list handles its groups unevenly depending on how they enter or leave it. Add sets up a group fully. Insert only places the group in the list, so the group has no owner, no items container and no panel, and the open group can change. Remove and Clear leave the list holding stale state. Groups added at run time without a designer, or through the collection editor, also get no items container. Every path, including Insert, Remove, Clear, run time and the designer's collection editor, should leave the list consistent and keep the open group open.

Right now Add is the only path that prepares a group properly. When a group has no ItemsContainer, Add asks the group's IDesignerHost to create a ListBarItemHost. Then it adds the group to the inner list, so the group is not reported as added twice. At run time there is no designer host, so nothing creates the container, and every group added in code has none. Insert just calls InnerList.Insert. It never sets OwnerCollection and never calls OnAdd. Remove takes the group off the inner list and clears OwnerCollection, but it doesn't tell the owner list, so the list's selection and panels are never updated. Clear calls base.Clear. I think that goes through the CollectionBase hooks and ends up with the same missing cleanup, but I need to confirm it.

First I'll move the container creation into a helper that Add, Insert and the IList path all share. When there is no designer host, the helper falls back to new ListBarItemHost(group). That fallback depends on a constructor that takes the group, and I need to check that it exists and sets things up the way the designer-created host does. Insert will then do what Add does: set OwnerCollection and call OnAdd. It also has to keep the open group open. I'll read POwner.SelectedIndexGroup before the insert, and if the selected index is at or after the insert position, shift it up by one. With no owner, selected is -1, so the shift never happens and there is no null dereference.

Remove should look up the group's index first and return early if the group isn't in the collection. After removing it, it calls POwner.OnGroupRemoved(group, index), which the list needs to provide. The owner can then fix SelectedIndexGroup and drop the group's panel. Clear could call base.Clear, but that skips this per-group path. Instead I'll remove from the last index down to zero, so the list sees each removal and the indexes it's given stay valid.

The collection editor doesn't use the typed methods. It uses IList, which triggers CollectionBase's OnInsertComplete and OnClear. I'll override OnInsertComplete to create the container, set the owner and call OnAdd. Overriding OnInsert would be the wrong hook, because the group isn't in the list yet at that point. OnClear removes each group's ItemsContainer from POwner.Controls when it is there and clears OwnerCollection. OnClearComplete then refreshes the owner. Add and Insert both go through InnerList, so these hooks don't fire for them and groups aren't set up twice. Separately from this collection, I've noticed the designer change notification used the wrong property name. The value being set is NavigationModeDisplayedGroupCount, so the name should be that.

Tests should run on a real shown Form. Groups added in code need a working items container and panel. Inserting before the open group should keep that same group open. Removing the open group, and clearing, should leave the list in a sane state, and removing a group that isn't in the collection should do nothing. Editor-style commits, and DesignSurface design time generally, should give groups an owner and a panel.